Several test classes each build their own application domain with a chosen configuration file, and the server tests also unload theirs when they finish. Under Mono, unloading a domain that has used Windows Forms aborts the run. The server tests should stop unloading and build their domain the same way as the other test classes.

Today SerwerTests starts the server with UruchomSerwer, which also writes a configuration file. It then creates an AppDomain with ApplicationBase set to the current base directory and ConfigurationFile set to that file, and builds a Klient in it with CreateInstanceAndUnwrap. Dispose calls AppDomain.Unload on that domain before it kills the server and deletes the folder. Other test classes in the suite already note that unloading a domain that used Windows Forms aborts Mono, and each repeats the same CreateDomain setup. So I route every class, this one included, through one helper on OknoGlowneTests, WDomenie<T>, which takes a configuration file.

SerwerTests passes a full path, while the other classes pass the bare name "EWydanie.exe.config". I still need to check that the helper resolves both correctly, probably by combining the argument with the base directory, which leaves an absolute path unchanged. I will drop the _domena field and the Unload call. Dispose still kills the server, waits for it to exit and deletes the folder, and the domain simply lives until the run ends. A test should confirm that the server tests still reach the server through Klient and that the whole suite finishes under Mono without aborting.